When the update server sends the installer package without a Content-Length (a chunked response), the updater never treats the download as finished. The whole package arrives and the stream ends cleanly, but the download is not reported as completed, so users cannot install the update from servers or proxies that stream without a length. A package whose stream ends normally, with no sign of a stall, should count as complete, and its checksum should still be verified as usual. A test should pin this down.

In UpdaterClient the success branch requires that totalBytes has a value and that totalRead has reached it. When the response carries no length, totalBytes stays null, so that condition can never hold. Even after the stream ends on its own and every byte has arrived, the code falls through to whatever it does for an incomplete download. My guess is that path retries or fails, which is wrong here.

The fix is to add a second way to succeed: there is no known length and the read loop ended without gotStuck being set. A clean end of stream is the only completion signal a chunked response gives. The known-length path keeps its current check unchanged. I am trusting the later SHA-256 comparison to catch a truncated body, because without a length the updater cannot tell a truncated stream from a complete one by itself. I should still check how gotStuck is set, so that a stalled or dropped chunked stream sets it and is not counted as success.

For the test, I'll extend the Serve helper with an optional chunked flag that sets SendChunked instead of ContentLength64. Existing callers keep the default, so their behaviour doesn't change. The new test serves the package chunked, with no breakOff, and the hash of the real package. It asserts that DownloadAsync returns DownloadPhase.Completed and that the file on disk equals Package byte for byte. It also asserts that exactly one request was made and that it carried an empty Range. That proves the updater did not retry or try to resume. The test then deletes the file, the same cleanup the resume test uses.